The quest journal tests only cover the guide quest, which completes on the tenth ore picked up. Nothing checks the replacement path: tapping replace on a collect quest's banner should turn it into a kill quest whose reward is golden coins. The replace option should then be hidden, since a second replacement is not allowed within four hours. The quest should count the player's kills toward completion, and claiming it through the rewarded-video flow should pay the coins and remove the quest. Without a test, regressions in this player-facing loop go unnoticed.

The fixture currently has one scenario. It opens nothing persistent beyond what that test touches, and it drives the guide quest from ore pickup to the silver pickaxe reward by tapping through `PlayerHud` and `QuestBannerView`. The replacement feature has no coverage at all. That includes swapping a `CollectQuest` for a `KillQuest`, the cooldown on the replace button, kill counting from player damage, and the coin payout through `FinishingRewardedVideoWindow`.

I want a test that walks the whole loop the way a player would. I open the journal from the HUD, pick the banner whose quest is a `CollectQuest`, and tap `_replaceButton`. Then I expect exactly one `KillQuest` in the journal, with a single reward item of `ItemId.GoldenCoin`. For the cooldown I find the remaining collect banner's `_replaceButton` among its children, including inactive ones. I assert that its game object is inactive, which is probably how the view hides it during the four-hour window. Asserting visibility rather than tapping and checking nothing changed seems more direct.

For kills, I loop `TotalProgress` times and assert the quest is not yet complete before each kill. Each pass spawns the quest's `NecessaryEntity` beside the player and hits it with `ReceiveDamage` from the player, using `DamageType.Player` and ten times max health, so one hit kills it even with defence. The kills have to be attributed to the player, or the quest would not count them. Asserting not-completed before each kill pins that completion lands exactly on the last kill, not earlier.

To claim, I record the current coin count and close the journal, then reopen it so the banner reflects the completed state. I tap `_rewardButton`, find the reward window, and tap `_collectButton`. After that the coins should rise by exactly the reward's stack count and the quest should be gone from the journal. I then step until the window closes, so nothing animates into the next test. Because this test closes and reopens the journal, I need a shared way to close it. I add a `[TearDown]` that finds any open `QuestWindow` and taps `_backButton`, and I reuse it mid-test. This also keeps the existing guide test from leaving the window open for later tests. The new usings for `UnityEngine.UI` and the entities namespace cover `Button` and `LivingCreature`.